Nothing in the test suite covers the Ganesh idol and altar. The flow goes like this: the player picks up the Ganpati murti, places it on the altar, the idol shows up in the mandir, the fire lights, and the protection zone then ends Kamla's chase when the player stands inside it. A regression anywhere in that chain would leave the player with no way to escape the ghost and nothing would catch it. I want a single end-to-end test that walks through the whole sequence and checks each result along the way.

The existing tests build a house with the `Kit` helpers, stand the player somewhere, press E, and assert on the result. The rung/outline test just before this one stands the player and asserts without pressing E. I can build the Ganesh scenario the same way. `Kit.Items` spawns the murti as an `ItemPicker` of type `RECIPE_ITEM.Ganesh`. Plain scene objects stand in for the idol-in-mandir and the fire. The protection zone is a trigger box with `ProtectionZone` attached. The altar is a trigger box carrying `GaneshMurtiManager`, and I wire its serialized fields through `With(...).Wire()`. The in-hand model comes from `Kit.Hands.Find("Ganpati Murti")`. I'm inferring that the manager only needs those four references; I should confirm against its fields.

The test should pin down several things. Before anything happens, the fire is inactive. After picking up and pressing E at the altar, the mandir idol and the fire are both active, and the pickup object is gone. I'll check that with `idol == null` so Unity's destroyed-object equality applies. Closing the pickup panel with `UIPanelDeactivate` before moving matters, because an open UI could swallow the second interaction.

Then comes the ghost. I teleport her across the yard, call `KamlaChaseSwitch`, and run the engine briefly to confirm she is actually chasing. That way the later negative assertion means something instead of passing because she never started. Next I stand the player inside the zone and run again. The zone should set `Player.IsInMandir`, the enemy should stop chasing, and its state should return to `AIState.Idle`. Checking both `IsChasing` and `CurrentState` catches the partial failure where the flag clears but the state machine stays stuck in chase. The 0.5s runs are a guess at enough ticks for trigger callbacks to fire; if the zone responds slowly I'll extend them rather than loosen the assertions.